In a carrier's shipping-cost grid, deleting a tier and then moving another tier onto the deleted tier's threshold makes the moved tier vanish. It should instead take that threshold and apply. Moving onto a threshold held by a live tier should leave the grid untouched.

`ChangePalier` returns early only when the source tier is missing or dropped. Otherwise it removes the tier from `_Paliers` and `_PaliersTries`, sets its new threshold and calls `_AddPalier`. The existing comment says `_AddPalier` ignores a tier whose threshold is already a key. A dropped tier probably still holds its key in `_Paliers`, so the moved tier ends up in neither collection. I plan to refuse the move when `IsPalierExists(NewMontantPalier)` is true, meaning a live tier owns that threshold. Otherwise I remove any dropped tier at that key from `_Paliers` only, before re-adding. I leave the dropped tier in `_PaliersTries` because saving probably still needs to find it there to quarantine it, and I still need to check that. Moving a tier onto its own threshold becomes a no-op.

The test seeds carrier 40 in France with 5.00 from 10 and 8.00 from 20. It drops the tier at 20, moves 10 to 20, and expects `GetPalier(25)` to return 5.